When the Super Kraken's Bite animation finishes, the boss is always forced back to Idle, even if its behaviour has already moved on to another state. Bite should only drop back to Idle if the boss is still biting, so later states are not overridden.

Right now EndOfAnimationActions treats Idle, Bite and Screech the same way. When any of them ends it calls FullSetAniState(SuperKrakenState.Idle), which also updates the boss controller. For Idle and Screech that is fine. Bite is different: by the time its clip ends, the boss logic may already have chosen a new state. Resetting unconditionally through FullSetAniState then overwrites that choice and pushes the boss back to Idle.

I am taking Bite out of that shared condition so the end of its animation no longer forces the boss state. Idle still loops and Screech still goes back to Idle through FullSetAniState. The comment will say that Bite returns to Idle only if the boss is still in Bite. I still need to check where that check actually runs, probably further down this method or in the boss controller. Otherwise Bite could stall with nothing to end it. A test should cover two cases. If Bite ends while the boss is still in Bite, it goes to Idle. If the boss switched states during the bite, that new state stays in place.